When a server update fails and rolls back, the rollback wipes the downloaded client.zip from the server folder along with the other non-preserved files. The zip should survive a rollback like staging, backup and the update marker do, so it is not lost after a failed update.

RestoreBackup walks every top-level entry in serverPath. It skips anything IsReservedUpdatePath recognises as staging, backup or the update marker, and passes everything else to DeleteFileSystemEntry, which only leaves preservedPaths alone. The client.zip sitting in the server root is none of these, so a rollback deletes it. I don't want to widen IsReservedUpdatePath, because that takes only staging and backup paths and is probably used elsewhere where the zip should not count as reserved. Adding the zip to preservedPaths would change how player-data preservation behaves. The narrowest fix is a second skip condition in this loop that compares the entry with GetZipPathForRoot(serverPath). I'll compare with OrdinalIgnoreCase to match Windows path semantics, and I'll update the doc comment.

One thing to check is that GetZipPathForRoot builds the path the same way EnumerateFileSystemEntries returns it, with no trailing separator and the same root form. Otherwise the equality check will silently fail. A test should roll back a folder that holds a client.zip and assert that the zip still exists while the other non-preserved files are replaced by the backup contents.